The profile model's comments and doc summaries are scattered with reference tags: requirement codes such as PR-031, PR-015, ADM-022, OA-018 and OP-028. Nobody reading the code can follow them, and they go stale whenever the documents they point to move or get renumbered. The sibling profile components carry the same kind of clutter: spec section numbers, step and slice labels, and names of planning documents. Each comment should read on its own and say what the code does, with no tag pointing somewhere else. No behaviour should change.

ProfileModel has several summaries and inline comments that end with or contain a bracketed requirement code. WantsReason's summary cites PR-031. NotInCopySections and IsNotInCopy both cite PR-015. LifecycleVisible's summary cites ADM-022 and IsRefusedOpen's cites OA-018. The inline note about enter-with-reason matches cites PR-031 again, and the comment above the services block cites OP-028. In every case the sentence already says what the member means, so the tag adds nothing a reader of this code can act on.

The need comes from outside the file. These codes point into documents that live elsewhere and change on their own schedule. A tag that can't be resolved is noise, and a tag that resolves to the wrong place misleads. The same cleanup runs across the neighbouring profile components. Spec section references, "Step N" and "Slice 1" prefixes, TAB-FOOT-1, S10, ADR-0003 and mentions of planning files like anchors.md or words.md are coming out there too. ProfileModel should match that, so the folder reads consistently.

I could rewrite each comment to restate the requirement in full, or move the codes into a separate traceability note. Neither fits. The existing prose is already self-contained, and inventing expanded wording risks saying something the code doesn't do. The smallest correct edit is to drop the tag and fix the punctuation around it. So "(PR-015)" goes, and "Is the section copied out of her care?" ends on its question mark. The services comment, which wrapped only to fit "(OP-028)", collapses onto one line ending in a full stop. The enter-with-reason comment keeps its two-line shape, because only the parenthetical disappears from the first line.

The main risk is touching something that isn't a comment. I'll keep every edit inside summary tags or line comments and leave the expression-bodied members untouched. That covers access.Closes, access.WantsReason, the LifecycleVisible condition on UserType.Staff and UserStatus.Terminated, and the ApiException pattern in IsRefusedOpen. I should also search the file once more for any code pattern I missed, so no stray tag survives beside the ones I remove.

There is no behaviour to test, because nothing executable changes. What a check should establish is that the project builds as before and that the XML doc comments stay well formed. The existing tests for IsRefusedOpen, LifecycleVisible and the locked-section sets should pass unchanged. That would confirm the edit is purely textual.